The quote round-trip test fetches the stored draft twice in a row, once to check the lines and again to check the follow-up date. The duplicate fetch makes it slower to read and does extra work. It should fetch once and check both fields on that single result.

The test creates a quote with a labour line, a parts line and a follow-up seven days out. It then calls `GetQuoteDraftAsync(id)` inline inside two separate `Assert.Equal` calls. Both calls ask for the same stored state, since nothing changes between them, so the second fetch adds nothing. I'll load the draft once into a local `stored` and assert `Lines` and `FollowUpOn` against it. That makes it clear both checks describe one persisted snapshot.

I'm leaving the later `GetQuoteDraftAsync` call after `UpdateQuoteDraftAsync` inline. It has to see the post-update state, so reusing `stored` there would be wrong. The assertions still pin down the same things: lines survive the round trip and the follow-up date is kept. The total check of 140 stays as it is. Other files in this change probably need their own look, but this test only needs a tidy-up.